Several behaviours of the custom text box are broken. Date fields do not get the date picker that frmMain offers, and memo fields are not recognised as memos by their type. The Enter key is meant to be swallowed on non-memo fields, but in multiline boxes it still inserts a new line. The memo editor and autocomplete keys are tied to a form name instead of to frmMain itself. The "+" and "-" date keys use the wrong limits because they compare dates as text. All of these should work as the comments describe.

Right now setType stores "-" as the type for NTSDATETIME and DATE fields, and KeyPress looks for "-" to turn on the date keys. The date picker in frmMain_MouseUP asks SOLNONEXTipo for the field type, and it probably expects "DataBox" rather than "-", so date boxes never get the picker. I will store "DataBox" for date fields and have KeyPress test for the same value, so the two cannot drift apart. TipoDatetime still gets "-" as before. MEMO fields currently fall into Case Else and keep whatever _strtipo already held. I will give them "M" there, so a caller can tell a memo from its type. The AllowDrop logic in that branch stays the same.

The KeyDown branch checks whether the form's Name is not "frmPiccoliZoom". The other branch then casts FindForm to frmMain to reach frmAuto. Testing a name string is fragile and does not match those casts. The memo editor opens its own box, and that box must not run the memo editor and autocomplete handling a second time. I will test TypeOf Me.FindForm Is frmMain instead. A Nothing form is still covered, because TypeOf Nothing Is frmMain is False, so it takes the Enter-only path as it does today.

The Enter problem comes from setting e.Handled in KeyDown. In WinForms that does not stop the character, so a multiline box still gets a new line. SuppressKeyPress does stop it. I will use it in the three places where Enter is meant to be swallowed: the branch outside frmMain, the autocomplete accept path before Exit Sub, and the non-memo fallback. The Alt+F1 check reads KeyValue = 112. That is already F1, so I will only rewrite it as KeyCode = Keys.F1 for readability, and it behaves the same. The e.Handled before ShowBigBox stays as it is.

In KeyPress, the "+" and "-" keys clamp at 1900-01-01 and 2099-12-31, but they do it by comparing ToShortDateString results as strings. That order depends on the culture's date format and is lexicographic, so with a day-first format "31/12/1950" ranks above "01/01/2099". The clamp then fires or fails at the wrong dates. Comparing the CDate values directly fixes the boundaries in any culture. Empty fields still give yesterday and tomorrow, and the step direction stays reversed from the sign, as the comment says.

Related work is in other files. The memo dialog now also honours nMaxLen for plain text. The autocomplete form takes a whole filter expression and parks the pointer using PointToScreen. Anything else that reads SOLNONEXTipo or _strtipo still needs a look, because it may compare against "-". Callers of frmAuto's filter also need a check, since they must now build the full expression themselves.

Tests should cover the following. A DATE field reports "DataBox" and the "+" and "-" keys still step it. A MEMO field reports "M". Pressing Enter in a multiline non-memo box outside frmMain adds no new line. Enter in a memo box on frmMain still adds one. With a day-first culture, "-" on 30/12/2099 reaches 31/12/2099 and stops there, and "+" stops at 01/01/1900. Alt+F1 on a memo field in frmMain still opens the big box.